The test helper that splits a jitdump into records assumes a 40-byte header and reads until the end of the file. A second test helper, in the runtime job tests, reimplements the same parsing, but it reads the header size and stops before a partial trailing record. The helpers should agree: parse according to the header's declared size, ignore any trailing partial record, and share one implementation instead of two copies.

Right now `Records` in the merge tests starts at a hard-coded offset of 40 and loops while the offset is inside the data. `DebugInfoSourceFiles` in the runtime job tests walks the same structure on its own. It reads the header size from the 32-bit little-endian field at offset 8 and continues only while `offset + 16 <= data.Length`. So the two parsers differ. A jitdump whose header is not 40 bytes would break `Records`. A tail shorter than a record prefix would make its size read run past the data.

I'll make `Records` use the declared header size and the `offset + 16` bound, and change it from private to internal so the runtime job tests can call it. `DebugInfoSourceFiles` then filters to type 2 and indexes into each record's own bytes. Its entries start at 32, with the count read at 24 relative to the record. Because of this, `DebugInfoSourceFiles` no longer needs to be internal and can become private. The existing merge and debug-info assertions should keep passing once they run on the shared parser.